Two small faults in the Daltemex client need fixing. First, when the server's connection check returns valid JSON whose root is not an object (an array, a string, or a number), the check should report "Unexpected answer from the Daltemex server." It should not fail in some other way. Second, when a response arrives but reading its body fails, the response is left undisposed. Both should be handled cleanly so the client stays predictable.

The connection check parses the body and calls `TryGetProperty("schemaVersion", ...)` on the root element. That call throws when the root is not an object, so a reply like `[]` or `"ok"` raises an exception instead of returning a failed `ConnectionCheckResult`. Whatever catches that further up probably gives a misleading message. I will require `ValueKind == Object` before the property lookup so every non-object root falls through to the existing "Unexpected answer" result. The value of `schemaVersion` is still not read.

In the send path, `resp` is assigned as soon as `SendAsync` completes, before the body is read. The comment claiming it is only assigned when both awaits succeed is wrong. If `ReadAsStringAsync` throws (a cancellation or a network drop partway through the body), the catch handlers return early and the `using (resp)` further down never runs. One option is adding `resp?.Dispose()` to each catch handler, but that spreads the cleanup across several branches and is easy to miss when a new one is added. Instead I will wrap only the body read in a try/catch that disposes `resp` and rethrows. The existing handlers keep their mapping to Timeout, Network, and so on, and the later `using` block stays as it is. The comment needs rewriting to match. Tests should check that a connection check against an array or string root returns the unexpected-answer result, and that an `HttpContent` whose read throws ends with the response disposed.